Every call to `globalObject.Instance.playSnd` in the player control widget passes a bare integer, such as 1 for a button click and 2 for a cancel. The same happens across the other UI scripts. Nobody reading the code can tell which sound plays without looking up the sound table, and a typo or a reordered table would quietly play the wrong clip. Sound selections in this widget should read as named game sounds (click, cancel) and stay consistent with the rest of the UI. Which sound plays on each button must not change.

In the button handler of `plCtrlWg`, each case picks its sound with a magic number. "btnAction", "btnCheck", both small-map buttons and the buy-confirm path call `playSnd(1)`. The cancel-action and cancel-check case, and the branch that ends by showing "actAfterWg", call `playSnd(2)`. The same pattern runs through other widgets: option settings, role status, rule description, map select, the lobby system menu, game final, and the main game logic. The game logic also uses 25 for the trick-card flip and 11 for moving a card. The numbers are indices into a sound list kept somewhere else, and that coupling is invisible at the call site.

I'm naming the sounds with `GAME_SOUND` values: `BTN_CLICK` where the code now passes 1 and `BTN_CANCEL` where it passes 2. I prefer that to local constants in each class. Per-class constants would spread the mapping across many files. A single enumeration lets the compiler catch misspellings and gives one place to change if the list is reordered. That means `playSnd` needs an overload or signature that takes the enum, including the two-argument form with a delay that the rule description, lobby menu and game final scripts use. The enum's underlying values have to match the old indices (1 and 2, plus 25 and 11 for `FLIPTRICKCARD` and `MOVECARD`). Otherwise the behaviour shifts. I still need to check how `playSnd` resolves the value into a clip.

The edits in this file are mechanical. No control flow changes, and every `NGUITools.SetActive` call and game-logic call stays where it is. The buy path still plays its click after `buyCurBuilding`, `resetWidgetState` and `attachteachArrowOn(null)`. The cancel branch still plays its cancel sound after the widget-visibility logic. I also have to catch any remaining integer calls in files I haven't converted yet. If the old int overload stays, they keep compiling and working. If it goes, they fail to build, and that is probably the better way to find stragglers.

A test should check that each enum member plays the same clip its old integer did, at least `BTN_CLICK` for 1, `BTN_CANCEL` for 2, `MOVECARD` for 11 and `FLIPTRICKCARD` for 25. It should also confirm that the delay argument still passes through. A quick in-game pass over the action, check, map, cancel and buy buttons would confirm nothing audible changed.